When a count asks for any quality (a negative quality), the world-level requirement is currently skipped. Items from lower world levels then get counted when the caller demanded the current world level. The world-level filter should apply whether or not quality is pinned.

Right now the lookup in cache.Items filters counts with "quality < 0 OR (quality matches AND world-level check)". The world-level condition sits inside the quality branch, so any caller passing a negative quality gets every entry summed no matter its World value, even with matchWorldLevel true. The comment describes exactly that, which suggests it was written on purpose. The intent of matchWorldLevel is still clearly "at least Game.m_worldLevel when required", and that should not depend on how quality is specified.

I'll split the predicate into two independent conjuncts. One is quality < 0 or c.Quality equals quality. The other is !matchWorldLevel or c.World >= Game.m_worldLevel. I'll reword the comment to match. Nothing changes when matchWorldLevel is false, and a missing name still returns 0. A test should cover a negative quality with matchWorldLevel set and entries on both sides of the world level. Only the entries at or above the current level should be summed. Callers that relied on the old summing probably need a look.